The wafer-sensor helper used across the EFEM robot routines is named `CheckSeneorHasWafer`, a misspelling of "Sensor". The typo repeats in every routine that defines or calls it. That makes the code harder to search and read, and it is easy to mistype when adding new checks. The helper and all of its call sites should use the correct spelling. Behaviour must stay exactly as it is.

In this routine, `CheckSeneorHasWafer` is a protected helper. In simulator mode, which it reads from `System.IsSimulatorMode`, it returns `WaferManager.Instance.CheckHasWafer`. Otherwise it presumably consults the robot's presence sensors. It is called in the swap flow with slots 0 and 1. Some calls are negated, where a wafer must be present; others are not, where an empty blade is required. The only problem is the name. Several sibling routines in the same namespace each declare their own private or protected helper with the same misspelled name and call it for the robot blades and, in some of them, for buffer slots. Fixing the spelling in just this file would leave the codebase inconsistent.

I'm renaming to `CheckSensorHasWafer` here and in every sibling routine in one pass. I'm not pulling the helpers into a shared base method. Their bodies differ: some also short-circuit when the chamber isn't the robot, so merging them would change behaviour and widen the scope. It's a pure rename, so every condition, negation and slot argument stays the same. Each class owns its own copy, so a missed call site should fail to compile rather than misbehave. I'll still search the solution for any leftover `Seneor` references, including reflection or string uses. No new test is needed. The existing swap, pick and place routine tests passing unchanged is what this has to hold to.